Menu entries that have no click action of their own, such as submenu parents, come out greyed out and cannot be opened. The only exception is the Views entry, which is switched back on by hand. Such entries should be usable like any other item, without each one needing a manual fix.

Right now `add_item` sets `item.Enabled = false` whenever `handler` is null. Submenu parents like `helper.views_menu` are created with a null handler because they do nothing on click; they only host a dropdown. So they start disabled. That is why the Views setup turns `Enabled` back to true right after creating it. Any other parent built through `add_item` with no handler probably ends up unusable unless it gets the same fix. A disabled parent cannot be opened, so its children are out of reach.

I would rather not add more per-item re-enabling. The better fix is to stop tying enabled state to whether a click handler exists: `add_item` only wires `Click` when a handler is given, and never disables the item. The Views override is then redundant and can go. One risk: any caller that passed null on purpose as a placeholder would now get a live item that does nothing. Every null-handler call site still needs a look, and real placeholders should disable themselves explicitly. A test should check that an item built with a null handler is enabled, that the Views submenu stays enabled and still fills in on opening, and that items with a handler still fire `Click`.